Creating a new sample with an ID that already exists in the project is only half-refused. The "already exists" message appears, but split mode has already added the _coarse and _fine records to the project file, and LastSample.txt may already be changed. A refused ID should leave the project file and LastSample.txt exactly as they were, so the user can just try another ID.

Right now the OK handler in frmNewSample runs the split-mode write first. For a split sample it appends two empty records, suffixed _coarse and _fine, to the project file. It then sets Form1.Timer1.Enabled and gets LastSamplefile ready. Only after all that does it loop over Form1.cboSamples.Items, comparing the trimmed SampleID with each entry. On a match it shows the message, clears the text box, closes LastSamplefile and exits. So the side effects have already happened by the time the ID is rejected. The writer for LastSample.txt is probably opened in that earlier stretch too, and closing it unwritten may leave the file empty or different, which needs a look.

The fix is to run the duplicate loop right after reading txtNewSample.Text, before the split branch. Undoing the appended records afterwards would be messier. Once the check comes first, the LastSamplefile.Close() in the reject branch has to go, because the writer isn't open at that point. I should confirm it's only created after the split block. A test should use split mode with an existing ID. It should check that the message appears once, that the project file lines are unchanged, and that the LastSample.txt value is unchanged. Then a fresh ID should still write both split records.